The export code that writes each student's paper as an RTF file builds the target file name twice: once for the write and again for the error message if the write fails. It should build the name once, so the file written and the path in the error message cannot drift apart.

Right now, after the RTF body is assembled, the code calls ChangeFileExtension(baseName, "rtf") inside the WriteByteToFile call. If that call returns false, it calls ChangeFileExtension(baseName, "rtf") again to build the ErrorInfo for ExportError. That gives the same string today, but the duplication is fragile. If someone later changes the extension or the naming in one place and forgets the other, the "写入失败" message will report a path that was never written.

I'll compute the name once into a local, paperFile, and use it for both the write and the error text. That is simpler than adding a helper, since nothing else in this block needs the name. The behaviour stays as it is: the same bytes from Encoding.ASCII, the same file name, the same message format. A test should force a write failure and check that the reported ErrorInfo equals the path passed to WriteByteToFile, followed by ": 写入失败".